When the auto-discovery server receives a v1 discovery request from a sender whose subnet matches none of the machine's local addresses, it does not send back a usable "ACK" with an address, so the client never learns where the server is. The server should still answer such a request with one of its own addresses. Rejected requests should also be logged with their actual bytes.

In the v1 branch the server builds its reply from responseAddress.ToString(). responseAddress is picked by matching a local address against the sender's prefix, so it is probably null when nothing matches, and the reply then fails before it is sent. I'll fall back to myIps.FirstOrDefault() and keep the null-conditional, so an empty list doesn't throw either. I'm not switching v1 to the comma-joined list, because v1 clients probably expect a single address. The port is read as an Int32 from bytes 3 to 6. Any value outside IPEndPoint's range, or zero, meaning zero or less or above MaxPort, should fall back to remote.Port. I still need to check what the existing catch does when the request is too short to hold a port. Separately, the NAK log formats an enumerable directly, so it prints a type name. Wrapping it in string.Join fixes that.

For the tests, I'll pull the send-and-receive logic out of the NAK test into a helper that returns the reply text. A new test sends just the three v1 header bytes over loopback and expects the reply to match "^ACK:[0-9.]+:". That check depends on the host name not resolving to a 127.0.x address, so I'll note that assumption in a comment.